A team's offensive and defensive cohesion can currently be set to any value: negative, above 100, or NaN. These values are percentages that feed exponential gains and losses. An out-of-range value can make those results blow up or turn into garbage. Cohesion should always stay a valid percentage between 0 and 100.

Today OffensiveCohesion and DefensiveCohesion on the team class are plain auto-properties. Whatever a caller or a loaded save puts in is kept as is. The comment I'm writing says the exponential gains and losses stay finite only within 0–100, so a stray value outside that range probably spreads through later computations. I could clamp at each place that updates cohesion. But there are probably several writers, and clamping in the setter covers all of them, including loading from the database.

So I'll back both properties with private fields and pass every assignment through one small helper. It uses Math.Max and Math.Min to clamp into 0–100. NaN needs its own check, because comparisons with NaN don't clamp it, and I map it to 0. Infinities fall out of the clamp naturally. I need System for Math. A test should check that negative values read back as 0, values over 100 as 100, NaN as 0, and in-range values unchanged.